The verifier's calls into the trust operation and its comments describe the confirmation pass as turning off a "best-effort fallback". What that pass actually does is run the Windows trust check again with revocation checking disabled. The native wrapper now names its inputs by what they do, so the verifier has to use those names and keep building. The file header and inline comments should also describe the degraded path accurately, so readers and log-based troubleshooting match the real behaviour. Behaviour itself should not change.

Today EvaluateStableFile calls WinTrustOperation.Verify with allowBestEffortFallback set to true. The best-effort confirmation path calls it with the same argument set to false. Inside the operation, that boolean picks the provider's revocation flags: chain-excluding-root checking when true, no revocation checking when false. The cache-only bit is added separately for CacheOnlyStrict and CacheOnlyBestEffort. So "fallback" is the wrong word, and the operation now calls the parameter checkRevocation.

Because these are C# named arguments, the verifier stops compiling once the parameter is renamed. I keep the arguments named rather than positional, because a bare true or false beside the handle, path and policy says nothing about intent. The same goes for Dispose: the argument names the case where a close failure is swallowed, and that only happens when finalizationException is already set. It is now suppressCloseFailure, probably matching a rename in WinTrustOperation.Dispose. I also rewrite the header and the confirmation-pass comment to say the second pass disables revocation checking. The rest of the header, about timestamps, key pins, throwing on unexpected statuses and logging each stage, stays as it is.

One edge case matters. Under CacheOnlyBestEffort the confirmation pass still carries the cache-only bit, so it never reaches the network. A test should pin that the first pass requests revocation checking and the confirmation pass does not. It should also pin that a nonzero confirmation status rejects the file, and that success on the second pass is marked degraded. Other callers of Verify or Dispose that still use the old names need a look too.